The result-type and domain-element-type enumerations that the calculation domain code relies on use inconsistent member names. Some are lower-case, some are all upper-case, and several spellings exist for the same concept, such as "BoundaryNode" and "boundary". These names are being made consistent. After the renaming, this code and its siblings must use the new names so the calculation assembly builds again. Boundary node results, pressure-pipe flow and velocity sums, and outfall detection must return exactly the same values as before.

Today this file uses the old enum member names in two groups. The first group is the boundary result reads. In both the EPS path and the steady-state path (GetDoubleResult at step 0), the code passes ElementResultType.BoundaryNode to CalculateResultFieldIndex or GetDoubleResult. The second group is the helpers that sum velocity or flow over connected pipes and identify outfalls. These compare DomainElementTypeID(connectedPipeID) against (int)DomainElementType.PressurePipe and fetch the pipe manager with DomainElementManager((int)DomainElementType.PressurePipe). The outfall check tests the node type against DomainElementType.Outfall or DomainElementType.OutfallHMWall.

The need comes from the enum definitions, which are probably being renamed elsewhere. Boundary results become ElementResultType.Boundary. Element types that name a manager get an "ElementManager" suffix: PressurePipeElementManager and OutfallElementManager here, and PumpElementManager, PondElementManager and CatchBasinElementManager in sibling files. Once the old members are gone, every reference is a compile error, so each call site has to move to the new name. Nothing about the logic changes.

I could add obsolete aliases on the enums so old code keeps compiling. That would leave two names for each value, and the split would persist. Instead I update every reference directly.

The main risk is numeric. Everything on the DomainElementType side is cast to int. It is compared with DomainElementTypeID results and passed to DomainElementManager. If the renamed members keep their integer values, behaviour is identical. If any value shifted, the comparisons would quietly stop matching, the sums would come out zero, and no compiler error would warn me. I still need to confirm the numeric values are unchanged in the enum definition.

Members that stay as they are, OutfallHMWall here and VariableSpeedPumpBattery elsewhere, should keep the values they have now. On the result-type side, one sibling file maps the lower-case boundary to Boundary and another maps the old BoundaryNode to Boundary. That is only correct if the two already referred to the same result category in the reader. I want to check that before assuming it. The same check applies to NODE becoming GravityNode and conduit becoming Conduit.

Beyond this file, every consumer of these enums needs the same update. That includes the validation code (catch basins, pump connectivity, VSPB fields), the pond, conduit and gravity-node result accessors, and probably the output reader itself, which the changed files do not cover. A build of the whole solution will find the stragglers.

For tests, I want to pin down the outputs, not the names:
- the boundary node double result in steady state and at a translated hydrologic time step;
- the over-time boundary flow series;
- the downstream velocity sum and the upstream and outfall flow sums over pressure pipes, including the filtering that only counts pressure pipes and skips non-positive or NaN velocities;
- the outfall detection, which only treats a node as an outfall when its type matches and its BoundaryConditionType is Outfall.

Running these against a known model and comparing with current results would catch any value drift in the enums.